The hopping-zombie movement script is harder to read than it should be. In the per-tick movement code the queue destination is worked out twice with the same expression under two names. A distance called "queueSpacing" also holds the bell-stop distance for the head of the queue. The facing helper has a local named like the sound-target field it sits beside. The saved talisman rotation is called "paper". I want the names to say what the values are and each value computed once, with no change to how zombies queue, turn or animate.

Each tick, the movement code reads target.SoundPosition and builds queueDestination: the predecessor's body position if there is a predecessor, otherwise the sound position. That value goes to StandAndFace while the zombie answers a bell pulse. Once respondingToBell is cleared, the code builds destination from exactly the same expression and compares the distance to it against a local called queueSpacing. That local is QueueSpacing for followers but stopDistance for the head of the queue, so its name is wrong half the time. The comment above it already describes both cases.

The plan is to keep one variable, destination, computed where queueDestination is now, and use it both for StandAndFace and for the stop check. The distance threshold becomes stopRange, which fits both branches. Before merging the two computations I have to check that nothing between them reassigns predecessor or moves its body. StandAndFace only rotates this zombie's own body and sets kinematic and indestructible overrides on grab. The remaining code in that stretch still needs a look, but it probably leaves predecessor alone, so one computation should give the same result. A simpler option would be to keep both names and only fix the threshold name. That would leave the same expression twice, and a later edit could change one copy and not the other.

In StandAndFace the local quaternion is called target. It does no harm there, but it hides the target field that the tick code uses for SoundPosition, and it reads like a destination rather than a rotation. I'll call it facing. Its uses in Quaternion.Angle and RotateTowards stay the same, and so does the readiness check against ResponseReadyAngle, which is taken from the angle before this tick's turn.

paperOrigin is filled from talisman.localRotation. It is used in the per-frame swing, which multiplies in a sine-based pitch of up to 12 degrees scaled by blend, and in OnDisable, which restores the rest pose. All three uses change to talismanOrigin so the field matches the talisman transform it stores. Nothing outside these private members should depend on the names, because they are private fields and locals.

No behaviour should change, so tests should pin down the current behaviour. The queue head should stop once it is within stopDistance of the sound position, and a follower once it is within QueueSpacing (1.25) of the body ahead. While responding to a bell, corners should stay null until the zombie is within ResponseReadyAngle of facing the destination, and ready should be reported one tick after the turn gets there. After a swing cycle and OnDisable, the talisman and waist should return to their starting local rotations.